In the routine that writes one script event per cached page entry, the string built from the rule fragments is called `eventText`. The sibling region-reading code builds the same string and calls it `text`. Rename the local here to match, so the two paths read alike and are easier to compare and maintain. Behaviour must stay the same.

The loop over `entries` starts a string with `Lookup(598)`. It then appends one fragment per rule, formatted by `Lookup(976)` with the index, `rule.Start`, `rule.Length` and `rule.Limit`. It passes the result, with the peripheral and target suffix, to `scriptEventWriter.AddScriptEvent`, and returns false if that call fails. The exchange-side `ReadRegions` builds the same string in a local named `text`. Its parameter is also being renamed from `register` to `peripheral`, and this code already uses `peripheral`. Using `text` here keeps the two parallel bodies easy to compare.

This is only a rename of the local, at its declaration, at the concatenation in the loop and at the final `AddScriptEvent` call. I am not changing the format arguments or the order of the pieces, and the comment about dictionary enumeration order stays as it is. Existing tests that check the emitted script text per entry should pass unchanged. A useful one would check a two-rule entry to confirm the fragments carry index 0 and then 1, followed by the target suffix.